The `ksearch` command that KSearch sends to the window has no test. Only the `calviza` command is covered: connect to the named recorder, search its camera at the given time, then play. A `ksearch` message should do the same connect-and-search work. It then shows the camera full screen, holding the frame of the asked time, and does not play. Without a test, a regression in parsing the padded unit id, the date order or the full-screen step would go unnoticed. The test teardown must also leave nothing pending from this command once the recorders are gone.

The existing test `CalvizaCommand_ConnectsToTheNamedRecorderAndSearchesItsCameraAtItsTime` does three things in one body. First it builds the scene: it adds the Lobby and Parking sites, connects the Lobby, and waits until Parking is the active server with the connecting form hidden. Then it sends a `calviza` message for camera 07 half an hour ago. Finally it checks the search state twice. The first check covers work mode SEARCH, active server 127.0.0.1, camera 7's view (channel 6) on the search display with its row selected, the tracker at the asked UTC second, two connected servers and the admin user. The second check is that the view plays past that second.

A `ksearch` test needs the same scene and the same first check. Only the message and the final assertion differ. I could copy the whole body into a second test, but the setup and the long search assertion would then drift apart. So I'll split the body into two helpers. `ParkingActive` builds the scene, and its comment moves into a summary. `SearchesCamera7At(DateTime)` does the shared search assertions and returns the view number. Each test then builds its own final expectation from that view. The Calviza test keeps its play check, now indexing with the returned int where it used to call the `view()` lambda.

The KSearch message is built as KSearch sends it. The unit id "ABC1234" is padded to 64 characters with '`'. The date comes as yyyy,MM,dd,HH,mm,ss, which is a different order from calviza's MM,dd,yyyy. The camera "07" comes last. Seconds are truncated to zero the same way as in the Calviza test, so the UTC value compares exactly.

The final KSearch expectation differs in kind. KSearch does not play, so I can't wait for frames to pass the asked time. Instead I'll wait for three things: `search.CheckSearchModeFullScreen(view)`, the view's `LastFrameTimeInUtcSeconds` equal to the asked UTC second, and `timerKSearch_SetPosition` no longer enabled. Equality rather than "greater than" is what pins down "holds the frame, does not play". Waiting for the timer to be disabled makes sure the test doesn't pass on an intermediate state while the timer still has work to do. The 20-second bound matches the Calviza wait.

The teardown needs a matching change. It already stops `timerCALVIZA_SetPosition`, because a pending tick would act on the recorder after the disconnect. `timerKSearch_SetPosition` has the same hazard, so I'll stop it the same way, on the window's thread, before `DisconnectAllServer`. Stopping both in every teardown is harmless for the test that didn't start one. No other code changes.

What the tests should pin down, then. The `ksearch` path must resolve the padded unit id to the Lobby by its site id, not by the active Parking recorder. It must make the Lobby active with its pages and user loaded, and select camera 7 with the tracker at the exact second. It must end full screen on exactly that frame with its timer done. The Calviza test's behaviour should stay as it was.